When a background migration job throws, the failure is silently swallowed: the UI just reports completion as if everything worked. Users need to see that the operation failed and why, so they don't assume content was migrated when it wasn't.

Two places in this class wire up a BackgroundWorker and attach a RunWorkerCompleted handler that does nothing but call this.Completed(). BackgroundWorker catches any exception thrown in DoWork and hands it over in RunWorkerCompletedEventArgs.Error instead of letting it propagate, so right now those exceptions vanish and the caller only ever sees a normal completion. The fix belongs in the completed handler: check args.Error and, if it is set, report the message through the existing Progress callback before calling Completed.

I'm reusing Progress instead of adding a new failure callback, because it already reaches the UI and needs no interface change. I pass 0 as the progress value with a message formatted as "Error: {0}" from args.Error.Message. Completed still runs in both cases, so whatever teardown depends on it keeps happening. Both handlers get the same treatment. A test should throw inside DoWork and assert that Progress receives the error text and that Completed is still called.